On the matrix item card, the Department, Category and Supplier boxes are read-only and can only be filled through their lookup. Once one is chosen it cannot be cleared again. Users need a way to empty each of these three boxes and save the matrix without that value.

Today each of the three boxes is ReadOnly and carries a single "lookup" EditorButton on the right. Its EditorButtonClick handler opens a list and writes back the pick. Because typing is blocked, nothing on the card can take a value away. I could drop ReadOnly and treat an empty text as clearing the value, but the box shows a name while the record keeps an ID, so free typing would invite mismatches. Instead I'll add a "delete" EditorButton to each box, ahead of "lookup" so it sits first among the right-hand buttons. This follows the pattern the box already uses.

Each handler probably branches only on lookup now. It needs a look, and has to tell the button keys apart. On "delete" it should empty both the text and the stored ID. For the department, it should probably consider the category too, since a category belongs to a department. A test should pick a department, category and supplier, save, reopen the card and check that the boxes show them. Then it should clear all three, save, and check that ItemClass no longer holds the chosen IDs.